The share test is flaky. After public/private is applied to all checked items, it waits only until folder D flips. It then asserts the privacy of both b.txt and D, and b.txt may not have caught up yet. The test should wait for every checked item so the result is deterministic.

Right now the test checks b.txt and D, clicks PublicAllCheckedItemsToolStripMenuItem, and pumps until Node(form, "D")._Shared is true. It then asserts that both b.Privacy and d.Privacy are "public". The private step mirrors this and waits only for D to stop being shared. The two items are probably processed separately, so D can finish before b.txt. When that happens the assertion on b.Privacy reads a stale value. The fix is to wait on both nodes. The public step waits until both D and b.txt report _Shared. The private step waits until neither does.

I considered adding a fixed Pump delay instead. That only hides the race, so I'm not doing it. A condition on both nodes matches exactly what the assertion reads. This fits the other transfer-test fixes, which hold MfAccount.Gate so that ordering is deterministic instead of timed. The MB_SetPrivate step on a.txt involves a single node and stays as it is.